The image editor's LED-tinting gate and its fill-mode switch refer to enum members that do not line up with what the sign model library exposes. LED tinting should be offered only when the playlist has LED enabled and is in the by-content LED mode, outside the "logo" zone. Choosing the stretch fill option should show the stretched image. Both should work against the model's real enums.

Right now the editor sets AllowLEDControl in two places, the constructor and CurrentPlaylist_LEDSettingUpdated. Both test for LEDMode.Normal, and the fill-preview switch has a case for FillOption.Stretch. The neighbouring editors and adapters check LEDMode.ByContent and use FillOption.Strech, so these members here are probably not the ones the model defines. As a result, this editor either does not compile or gates LED control on a mode the rest of the UI does not use. The fix is to test for LEDMode.ByContent and use FillOption.Strech. The spelling of Strech is unclear, but it is the member name the other code uses, so I match it rather than add an alias. I also update the comment above the gate so it says ByContent.

The constructor and the event handler must keep exactly the same rule, so I change both together. The case-insensitive "logo" exclusion stays as it is, and so does the IsLEDEnable / IsEnabled check. The Fit and Crop cases of the switch keep their brushes. A test should pin down three things. LED control is allowed only when LED is enabled, the mode is ByContent and the zone is not "logo" in any casing. The LED-setting-updated event recomputes the same value. Selecting Strech assigns _stretchImageBrush to rectImage.